The project location view model no longer builds against the current message-dialog service. The dual-state dialog's result values now use neutral button names, so the check on the country-change confirmation fails to compile, and a few stale namespace imports get in the way too. The file needs to build again. Confirming "change country and close project" must still switch the country and reload its states, and keeping the original setting must leave both untouched.

In ChangeProjectCountry, the code shows a dual-state message box through base.MessageDialogService.ShowDualStateMessageBox. It passes the reload warning, the close-and-reopen caption, the "change country and close project" label and the "keep original country setting" label, in that order. It then compares the result with DualStateDialogResult.LeftStateSelected. Only on that result does it set selectedCountry to newCountry and rebind LocationStates to the new country's LocationStateModelViewCollection. The dialog result enum now appears to name its values by button position. Other view models are moving from Primary to Button1 and from No to Button2, so LeftStateSelected probably no longer exists.

The fix is to compare against DualStateDialogResult.Button1. The first button label passed is the change-country choice, which was the left state, so the meaning stays the same. I will not invert the test to "not Button2". A close or escape result would then count as consent to close and reopen the project, and the current code only acts on an explicit choice. I also want to drop the imports for LAPFramework, the QuantumResi Properties namespace and UIFramework.NystoCommon. They look unused here, and they may no longer resolve after the service cleanup. I still need to check that nothing in the file relies on them.

Any other use of the old enum names, the old Ok spelling or the handleCloseBtn parameter in this project has to move to the new names too. A test should stub the message dialog service. When it returns Button1, selectedCountry and LocationStates should follow newCountry. When it returns Button2, both should keep their original values.